The container helpers for vectors, allocators, strings and the wide string type all take pointers to opaque placeholder structs with two-letter names such as std.ic, std.jc, std.al, std.oh and the top-level bw. Nothing in those names tells a reader which element type a vector holds or whether a parameter is a vector, an allocator or an iterator. That makes casts between them easy to get wrong and the code hard to review. Every such helper signature, cast and doc comment should carry a descriptive type name that says what the container holds, with no change in behaviour.

Every reserve, insert, tidy, allocate, uninitialized-copy and assign helper in this file works on opaque empty structs, used as pointer targets or, for the iterators ig and jb, passed by value. The doc comments already say what each one is. For example, fmji_list_reserve grows an "FMJI_V vector, 60-byte elements", yet its parameter is std.im*, and IntListTidy takes std.jc* and forwards it as std.oh*. The element sizes given to GrowVector are where the real knowledge sits. The type names carry none of it, so a wrong cast, such as passing an allocator where a vector is expected, goes unnoticed.

The fix is a consistent renaming scheme. Vectors become vector_<element>, using _ptr for pointer elements, as in vector_TYAKATOM_ptr, vector_TYAKFILE_ptr and vector_GifBlock_ptr. Allocators become allocator_<element>. The 28-byte narrow string becomes basic_string_char, and the int const iterator becomes vector_int_const_iterator. The top-level bw becomes WideString, because its comments already describe it as the {text, length, capacity} wide string used by AssignWideString. I could annotate each use with a comment instead, but comments drift, and only the type name forces consistent casts everywhere. I also keep the structs empty rather than giving them real field layouts. All access is by explicit offsets such as +4, +8, +16 and +20, and adding fields now would be a much larger change with real risk.

A few names need care. The iterator structs ie and ig stay as they are for now, because this file only passes them through atom_list_insert. The Size = 4 layout attribute that sits above the current jb declaration must stay on the renamed vector_int_const_iterator. IntUninitializedCopy receives it by value and reads it through *(int**)&_First, so a size change there would break the read. The allocator at offset 12 inside a TYAKDRIVE list is cast to allocator_TYAKDRIVE, and EQPRESET's int vector at +20 becomes vector_int. Both casts keep their offsets and only change names.

This rename spans several files. The declarations block in the std class changes, and so do callers and sibling helpers such as FileListPushBack, UIntListTidy, UIntListPushBack, the EqPreset list functions, TyakDriveListTidy, InsertAtom, TidyFomaList, DeallocateDrive and CopyDrives. Some names, such as vector_EQPRESET and allocator_uint, only appear at those call sites, so the declarations have to cover them as well. I will build the whole project afterwards, because any missed old name becomes a compile error, which is the point. The other placeholders I am not renaming here, such as an, my, nq and io, can wait for a later pass.

The doc comments need the same update. Where they mention bw, I rewrite them to say WideString. I keep the AssignWideString example intact: "abc" into an empty WideString still gives length 3, capacity 3 and an 8-byte block. The single-line summary on the self-assign overload becomes a multi-line summary because the new name makes it longer. No logic changes anywhere. Offsets, element sizes and control flow stay exactly as they are.

Since behaviour is unchanged, a test should pin down exactly that. GrowVector should keep the listed element sizes for a few of the renamed vectors. AssignWideString should still produce length 3 and capacity 3 for "abc". The narrow string copy should still start each slot as capacity 15 and size 0 before assigning. EqPresetUninitializedCopy should still give the copy its own int block at +20 with capacity equal to size. The main check, though, is a clean compile.